The API startup code and several endpoint files have built up clutter that makes them hard to read and easy to get wrong. Claim types are spelled out as raw schema URIs. The default connection string, the password-hash iteration count and the "全部处室" data-scope label are repeated as literals. A compatibility shim is still used for antiforgery opt-out and JSON setup even though the framework now provides these directly. Local names like `uid`, `operator_`, `hok` and `is2Chinese` say little. Please tidy this up with no change in behaviour: same API responses, same log format, same stored data.

The startup file spells out the full nameidentifier schema URI twice: once in the access-log middleware and once in the data-scope write guard. The material endpoints do the same with the name claim URI. The default MySQL connection string is a long inline literal at the end of the fallback chain. The iteration count 60000 is passed by hand to `PasswordHasher.Hash` in both the `--reset-admin` path and the first-run admin seeding. The first admin's `DataScope` is the bare string "全部处室". All of these are values that other code has to agree with, so keeping copies of them in several places invites drift.

The shim usage is the other part. Program.cs imports `Melritia.Api.Compat` for `ConfigureHttpJson`. The upload endpoints call `.NoAntiforgery()` or wrap the whole `MapPost` in `NetCompat.NoAntiforgery(...)`. The framework already exposes `ConfigureHttpJsonOptions` and `DisableAntiforgery()`, so I will call those and drop the import. In the LRMX import endpoint this also removes the awkward wrapper around the whole builder chain: the chain simply ends in `.RequireAuthorization().DisableAntiforgery()`. Any other uses of the Compat namespace still need a look before it can be deleted.

For the literals, I prefer named members on the types that own them over local consts in Program.cs. The connection string default goes on `DbConfig`, next to `ServerVersion`. The iteration count goes on `PasswordHasher`, so that hashing and verification can read the same value. The all-departments scope label goes on `ScopeGuard`, which probably already compares against that string. Claim URIs become `ClaimTypes.NameIdentifier` and `ClaimTypes.Name`. Those constants hold exactly the same URI strings, so claim lookups behave the same. Program.cs needs `System.Security.Claims` in scope for this; I still need to check that the import is there.

The renames need care wherever a name reaches output. In the health endpoint, the anonymous object currently sets `nameCheckPass = is2Chinese`. If I rename the local to `nameCheckPass` and use the inferred member, the JSON property name stays `nameCheckPass`. Renaming `uid` to `account` in the access log affects only the variable: the tab-separated line keeps the same columns in the same order, and the access_token masking is unaffected. `operator_` becomes `operatorName` in the LRMX and license endpoints, and the value passed to the import service and the audit log is the same. In the package check endpoint, `.Item1` on the `ReadHeader` result becomes the named element `encrypted`, which is the same tuple slot. The unused `res` from `ExportAsync` can go, and the call is still awaited. I will also fix the stale "AdminEndpoints.5" comment.

The edge cases are the fallbacks. With no nameidentifier claim, the log still writes "-", and the scope guard still gets a null account, matches no row, and allows the write. A missing name claim still records the dash in both the material uploads and the LRMX import. Moving the connection string must keep every key and value identical, including port 3307, the pool sizes and the timeouts. Otherwise a machine with no environment variable and no config entry would connect differently.

Tests should pin the things a rename or move could quietly change. The health response must still carry `nameCheckPass` and `sampleFirstName`. Multipart uploads to the material, appoint-doc and LRMX import endpoints must still succeed without an antiforgery token. A password set by `--reset-admin` or by first-run seeding must verify through the normal login path. The seeded admin's `DataScope` must still equal "全部处室". An access-log line for an authenticated request must show the account in the same column as before.